The Carthage elevator never responds to a waiting player. Its waiting coroutine only runs while the lift is already moving, so a stopped lift never checks whether it should move. A player waiting at the other stop should make the lift travel to them, and the routine should then end cleanly.

In ShouldTheElevatorMove, after the 1.5-second wait, the loop condition is status == ElevatorStatus.isMoving. That is the wrong way round. The lift sits at a stop when this coroutine matters, so the loop is skipped and nothing triggers. Its comment says the same thing. I'm inverting the condition to status != isMoving so the loop keeps polling while the lift is stopped and stops once it starts moving. I'm also rewriting the comment to match.

The lg_S2_PlsWaitHere branch calls MoveToInvertPosition and then StopCoroutine(ShouldTheElevatorMove()). That creates a brand-new enumerator, not the running instance, so the current coroutine probably keeps going. With the fixed condition it could loop and call MoveToInvertPosition again before status changes. A yield break ends the coroutine right there, which is simpler than tracking a Coroutine handle. The pause, restart and game-over checks in the loop are unchanged. A test should confirm that a stopped lift with a player waiting moves exactly once and that the coroutine exits.